After leaving the view for the station, or after attacking a player, going back to view the same target from the galaxy map shows stale data. Examples are the wrong selected player or buildings that were already wrecked. Viewing a target again after any state other than the map should load it fresh.

NeedReload compares the current selected galaxy object with _previousSelectedNewGalaxyObjectCommon, and also treats certain types in _typesThatNeedReload as always needing a reload. For any other target, choosing the same one again skips the load. The cause is that other states overwrite what the view showed. The station sets the selected player to the own player, and an attack wrecks the target's buildings. The view still thinks its previous target is current.

Rather than adding a reload case for each state, I'll listen for GameStatePostSwitchEvent in the constructor. When ToState is neither View nor GalaxyMap, I clear _previousSelectedNewGalaxyObjectCommon. Moving between map and view still keeps the skip. NeedReload then has to handle a null previous value, which it probably does already, but I need to check. A test should view each map player, compare the buildings against the server's station for him, attack, then view again and see the fresh state.